A freshly started site has too little seed data for several admin screens to work. The column editor offers only the article model, although pages exist for single page, product, form, vote, download, case, certificate, activity, donation, donated goods and recruitment. The public-account admin finds no platform group and no default WeChat platform. The custom-form admin's field-type select is empty. The category-parameter screens have nothing to edit. A new install should seed sensible defaults for all of these, so the features can be used without hand-editing the database. Seeding must not add duplicates on sites that already have the data.

The seeding routine fills two things on a new database. It writes one row into the prefixed CallalorGnmk table when that table is empty: the 文章 model with code "news". It writes two CallalorWzlm columns, 首页 and 新闻动态, both on the news model. That is all the column and settings data a fresh site gets. So the column editor, which builds its model choices from CallalorGnmk, can only ever offer "news". Every other model that has its own admin page (page, product, form, vote, download, anli, cert, activity, donation, donate, recruit) cannot be picked until someone inserts rows by hand.

I'll extend the existing empty-table branch for CallalorGnmk with those eleven models. Each row gets its code in CallalorBh and the Chinese name as both group and description. CallalorWx and CallalorXcxYn stay 0, CallalorMxlx is 1 and CallalorDz is empty, matching the news row. CallalorPl counts up from 1, so the news row at 0 stays first and the rest keep a stable order. A paired string array walked two at a time keeps this compact and follows the style of the surrounding inserts. Because the loop sits inside the same IsEmpty guard, a site that already has model rows gets nothing new here. Existing installs will need the extra models added another way, and that still needs a look.

The other gaps live in CallalorXtsz, which holds groups (CallalorLb=0) and their children (CallalorLb set to the parent id). The public-account admin and BeltedorEnCallalorGzjk look up the group whose CallalorDh is "donforgzpt". The form admin reads the children of "donforbdxx" to fill its field-type select, using the child's code as the HdhVarFormZd value. CallalorXtsz probably already holds other groups on a started site, so an IsEmpty check on the whole table would be wrong. Instead I'll count rows with that exact CallalorDh and CallalorLb=0, and seed only when none exist.

Each child needs its parent's id, so I'll insert the group through AldaRaData.ExecuteInsertGetId. I still need to check that this method exists and returns the new key on every supported database. If it doesn't, it has to be added alongside ExecuteCmd and CountCmd.

The platform group gets a single child, "wx" named 微信公众号, with both CallalorYn and CallalorMrYn set to "y" so it is enabled and the default. The form-field group gets six children: text, textarea, radio, checkbox, select and date, ordered by CallalorPl from 1. These codes must match what the form rendering code understands, so I need to confirm those six names against it.

CallalorXtflsz stores the category parameters that TyflTypeAdmin and SaveTypeValue edit. Each row has a label "donfor<table>donfor<field>", a display name, '|'-separated values, and the owning table and column, with CallalorDyfs 1. That table is only filled by this feature, so IsEmpty is a sound guard. I'll seed income/expense category and method for CallalorCwsz, material and machine direction for CallalorYpdasj, issue category for CallalorKhsh and contract category for CallalorKhht, each with two starter values. The labels and column names have to match what the admin pages build, which is worth cross-checking.

Tests should pin down what a new site contains after its first request. CallalorGnmk should hold the twelve models in order. The "donforgzpt" group should have one default child, "wx". The "donforbdxx" group should have the six field types. CallalorXtflsz should have the six parameter rows. Running the seed a second time should add no duplicates, which catches a broken CallalorDh/CallalorLb guard. A page-level check that the form admin's select and the column editor's model list are populated would tie the data to its purpose.